The test scene helper lets tests reset the engine and build a camera rig, but nothing more. Tests of match start, swallowing and scoring need a floor to stand on and buildings of a given size and score key. They also need each fresh scene to begin with no holes left over from the previous test.

Right now Fresh resets EngineHost and sets the platform. The player pool is static, though, so holes registered by one test carry into the next. Any check on PlayerPool.GetPlayers() counts or indexes would then be off. Clearing the pool in Fresh fixes that at the source, instead of making every test clean up after itself. The new game tests open each match with Fresh, CameraRig and then a ground, so a Ground helper belongs beside CameraRig. It is a box collider wide and thin enough that holes and falling buildings have a surface, with its centre lowered so the top sits at y=0.

For buildings, I put a BoxCollider of width by height by width on the object, raise its centre by half the height so the base rests on the given point, and then add BaseBuilding. The collider has to exist before BaseBuilding starts, because the component probably reads its size and score key from the collider and the name. That is why the name's first four letters matter, and the doc comment says so. Tests should pin down that a "1001_House" gets its score, eaten size and height, and that an unknown key falls back to 1.